When a gs5g04 project is uploaded, only the expert score totals are gathered, so the other evaluation tables the upload screen reports as sent never reach the platform. All of those tables should be included, with attachments limited to the files actually uploaded.

For the gs5g04 case, the dictionary that drives the upload gets a single entry, a SELECT over T_4_Expert_Score_Total filtered by strWhereOne. CtrlGS5_04_UploadData, however, names a longer set of tables as uploaded through GetEntityTableNameList. The rows in those tables are never queried here, so the upload and what it reports do not match. I plan to add each of those tables to dicval. Each one uses the same GetTableCommonInfo column list and the strWhereOne project filter. T_4_Attach_Files is the exception. It takes the sb clause, which is probably the filter built from Attach_id_list, so only the attachments of files that the upload passes actually sent go out, not every attachment of the project. I still need to confirm that sb is built before this point for gs5g04.

I am writing the names as a plain list that mirrors GetEntityTableNameList rather than reaching into the control from this layer. That means the two lists must be kept in step by hand. dicval.Add throws on a duplicate key, and T_4_Expert_Score_Total is deliberately left out of the list, so there is no clash.

The test should seed the evaluation tables with rows and submit the chosen project. It should then check that every table arrives on the platform and that T_4_Attach_Files carries only the uploaded bid file's attachment. The control's document path is joined with Path.Combine so that the bid file and the report resolve under the base directory in that test.